The entity wrapper class GHCLENT has method names that say nothing about what they do. The method that loads an entity's data is called pushzhs, the method that writes its tag is called getcpus, and the type checks are called getclasses, getblocks, getroads and getstairs. Code in this command file and in several others is hard to read and easy to get wrong, because a "get" can write, and a name like getdoors tells the reader nothing. Each method should have a name that matches its purpose. Behaviour must stay exactly the same.

Every command in this file works through GHCLENT, and the names it calls carry no meaning. When an entity is registered as a ZH label, the code calls pushzhs to load it, with the comment 获取组名 next to it. It then calls getrobots(GHCLENT.type_zh) to set the type and getcpus to save the result. When the code inspects an entity, it calls getdoors to read its stored tag, then one of getchdhs, getghdhs, getclasses, getblocks, getroads or getstairs to test what the entity is. For block references it calls pushnames(ed). That method calls pushzhs itself and then expands the block's polylines into drawing coordinates. Because of these names, getcpus looks like a read when it actually persists state. Anyone changing the attribute pane, the tree view or the axis matching has to look up each method to learn its direction.

I am renaming by role and keeping every body as it is. pushzhs becomes readEntity. pushnames becomes readBlock, and it keeps calling readEntity internally. getdoors becomes readTag, getcpus becomes writeTag, and getrobots becomes setType. The predicates become isKZX, isYDHX, isBuildingAxis, isBuildingSingle, isZH and isDim. I chose these by pairing each one with the type constant it guards at its call sites. For example, getclasses is used where type_building_axis entities are collected, and the building-single branch follows it. So I should confirm each body still checks what its new name claims before I trust the mapping. The helper methods get the same treatment: pushfields becomes readXY, getspeed becomes getLocatePoints, and getdatabases becomes transformBlockPolyline.

I could keep the old names as thin forwarders marked obsolete. The callers are all inside this project, though, so aliases would just leave two vocabularies in use. I would rather rename outright and let the compiler find every remaining use. The Chinese comments such as 获取组名 and "push 组" next to the old calls can stay. They describe intent, not the identifier.

Call order is the main risk. In the ZH registration path the entity is read before the type is set. In the control-line path setType runs before readEntity too, and the text is overwritten from the DBText afterwards. In the building-axis path readTag runs first, then the type is forced to type_building_axis, and readEntity runs last. I keep every sequence exactly as it is. Whether readEntity would overwrite a freshly set type or zh depends on its body, and I don't want the rename to shift that behaviour. Some callers call readEntity and then readBlock, which reads the entity twice. That is wasteful, but it is existing behaviour, and this change is not the place to fix it. The guard that skips block references with area above 150000 also stays where it is, between readBlock and readTag.

The other GHCLENT consumers move in the same step: the ZH reordering loop that calls writeTag, the scan that sorts entities into trunks, blocks, dims and dws, and the auxiliary-axis grouping code. The class's own pointInExtents also switches to the new predicates. Any call site I miss will fail to compile, and that is why I prefer a hard rename.

For testing, the build itself is the first check: no reference to the old names should remain. Beyond that, I would run the ZH registration, the attribute-pane refresh, the control-line tagging and the building-axis matching on a sample drawing. The stored tags, the group memberships and the matched axes should come out identical to what the current code produces.